During a BLE scan, the same wrench can appear in the device list more than once, because each advertisement can produce a fresh detail object. Each physical device should be listed exactly once, so users do not see duplicate entries when picking a tool to connect.

The scan callback runs for every advertisement, not once per device. It skips a `bluetoothDetail` when it is null or when `DeviceList.Contains` finds it. When the adapter hands back a new detail instance for a device it already reported, `Contains` probably falls back to reference equality and does not match. So the device gets added again and also becomes the selection again. The reliable identity of a BLE device is its address, so I will dedupe on `Address` with `DeviceList.Any`. I am not overriding `Equals`/`GetHashCode` on the detail type, because that would quietly change equality for every other user of the type.

The doc comment has to change too. It should say the callback fires per advertisement and that dedup is by address. Two things still need a look. One is whether addresses come back in a consistent format, since differences in case or separators would defeat the check. The other is that the check runs outside the dispatcher, so two close callbacks could race. A test should feed two distinct detail objects with the same address and assert there is one entry, and that a different address is added and selected.